When an analysis input has a precision and tolerance section that leaves out the convergence precision, for example to set only the matrix singularity epsilon, the run fails with an error saying 0 is smaller than 1e-21. The precision attribute should be optional. When it is left out, the solver should keep its normal precision. When it is given, it should still be checked and converted as it is today. This lets users tune one tolerance without having to restate the others.

Right now, whenever `sa.precision_and_tolerance` is not null, the code reads `precision_of_convergence_criteria` without checking whether it is there. It is a plain double bound as an XML attribute, so a missing attribute probably deserializes as 0. That fails the `precision >= 1e-21` check and throws. The other settings in this block, like `matrix_singularity_epsilon`, already use the XmlSerializer "Specified" pattern. I'll do the same: add an ignored `precision_of_convergence_criteriaSpecified` boolean next to the property in the XML model class, and wrap the whole precision block in a check of it. Any existing non-XML code that fills this model would then also need to set the flag, and I still need to look for such code. I prefer this to treating 0 as "not given", because 0 is a real input that should still be rejected with the existing message.

Inside the guard, nothing else changes. Values below 1e-21 still throw, and when bit 10 of `VD.set` is on, the stored value is still the reciprocal. When the attribute is absent, `precision` keeps whatever it held before this block, probably a default set earlier. Tests should cover three cases. First, a section with only the singularity epsilon runs and leaves precision at its default. Second, 0.001 with bit 10 set gives 1000. Third, an explicit value under 1e-21 still throws.